Some of the names used for meter actions and setup screens don't match what they actually do. The branch that shows the RTC meter settings window is keyed on a name that reads like a meter type. The action that downloads a meter's data is called a log download. Please rename them so they describe the real action and screen, and keep the behaviour exactly as it is.

Right now the setup-display routine checks Display against FTSetupToDisplay.AGFT_METER, yet that branch sets the status text "Displaying RTC Meter Settings Window ..". The name reads like a device model, not a screen, so anyone adding a display option has to guess what it means. ApplicationMeterActions.DOWNLOAD_LOGS has the same problem. It drives three decisions: the AG_V2_DATA check that needs valid settings and IDType2 "IM", and the branches that set bDoAGNewDownloadData and bDoAGOldDownloadData. All three are about downloading meter data. I'll rename the members to SETUP_DATALOGGING and DOWNLOAD_DATA and update every comparison.

I'm renaming rather than adding alias members with the same value. Aliases would leave two spellings for one meaning, and the misleading names would keep spreading. The enum declarations and every place that assigns these values, probably menu or button handlers, have to change too. The compiler will catch any stale reference. Before committing I need to check two things. First, that no code persists or parses these enums by name, for example through ToString or Enum.Parse in settings. Second, that the numeric values stay the same, so nothing stored or passed between components shifts. A test should confirm that selecting the data-logging setup still opens the RTC meter settings window. It should also confirm that a download request still sets the new or old AG download flag for the matching device type, and still enforces the IDType2 check for AG_V2_DATA.